The report's picture control does not show each person's photo. It is tied to the wrong data field, so the photo area on the printed report comes out empty or incorrect. The report should display the person's photo from the data source.

The picture control txtImage, a DevExpress report control with ImageAlignment set to MiddleCenter, gets its ImageUrl from an ExpressionBinding evaluated on BeforePrint. That expression currently reads the field [ImagenCadena]. The symptom is that the photo does not appear. The likely cause is that the data source now exposes the person's photo under a different field, [FotoPersona], so the binding either fails to resolve or reads the wrong value. I still need to check the data source to confirm that FotoPersona exists and holds a URL or path that ImageUrl can load.

The smallest fix is to change the field name inside the existing binding. The event, the property and the layout stay the same, and switching to a different image property or adding a script is not needed. Rows without a photo should still print, leaving the control blank. A test should render the report against a record that has a FotoPersona value and confirm the image appears, and also render a record with an empty value to confirm nothing breaks.